When remote access is started with an empty robot serial or station name, the robot connection is already switched to HTTP and keep-alive is turned off before the input gets rejected. If the relay refuses a valid-looking request, the robot is likewise left off its serial link. In both cases the existing serial connection should stay usable, with keep-alive and sleep-counter reset working again.

Today Remote_access with start_connection disables robot search, keep-alive and sleep-counter reset, sets Devices[0].Connection_type to Http_client, calls Robot_api.Set_Connection_Type and waits LONG_TIME_FOR_ROBOT_RESPONSE. Only after all that does it check for an empty serial or station and return, so a bad input leaves the robot on an HTTP device with keep-alive off. I'm moving that check to the very start so nothing is switched before a refusal. For the case where the relay fails, the else branch resets Connection_type to Serial_port but never calls Set_Connection_Type, so the ComPort device is not restored. It also never re-enables keep-alive or sleep-counter reset. I'm adding those three calls there. I'm not spreading restore logic through the early-return path, since rejecting early is simpler.

Tests should check two things. For empty input, the connection type is still Serial_port, Communication_device is a ComPort and Robot_connector_keep_alive_enable stays true. For a refused serial such as "NO SUCH ROBOT", a RemoteAccessEvent arrives that is neither connected nor in progress. After that the ComPort reopens, the robot reconnects and the keep-alive and sleep-counter flags come back true. Whether search gets re-enabled probably still needs a look.